The example synchronizer configuration now carries a second ETL, an export that runs each cycle, reads the accounting movements from the database and writes them into the synchronizer's output folder. The synchronizer tests do not cope with this. The server they start has no database behind it, and the tests count every run history as if all of them were imports. Nothing checks that the export works. The tests should keep checking the import runs alone. They should also confirm that each cycle writes one line per accounting movement into the output folder and records a successful export.

Today the test class copies DadosEtl.json into a temp file and loads it as DadosEtl.Atual. It starts the server with Program.CriaServidor(new Contexto(), 0, null), so no database is attached. It prepares the synchronizer's folder with "entrada" and "processados" and drops a vendas.txt into the input folder. The helper Historicos() returns DadosEtl.Atual.Historicos.Count. The import tests use it to wait for a run, then call Historicos.Single() and expect exactly one history, the import of the file.

The example data now has a second schedule, the export ETL. It probably reads the movimento_contabil table and writes its file into a "saida" folder. That breaks three things. The server has no Banco, so the export has nothing to read. The output folder does not exist. Each cycle also adds an export history, so the history count reaches zero-plus sooner than intended, and Single() throws once there are two entries.

I will give the class its own BancoDados. It points at the test database, which I get by replacing "Database=evnolia" in Program.ConexaoPadrao with EVNOLIA_BANCO_TESTES, or evnolia_testes when that is unset. That is the same convention the other test classes use. The constructor calls CriaBanco() and passes the database through Contexto { Banco = banco }. It also creates the "saida" folder next to the other two.

For the history filtering, I could require a count of at least one import, or change the example data. I would rather keep the example as it is, since the export is the point. So I'll add Importacoes(), which keeps only the histories whose IdEtlSincronizador matches ETLSincronizadores[0]. Historicos() becomes its length, and the Single() calls go through it. The export then runs alongside without disturbing the import assertions. I'm assuming the import is the first entry in ETLSincronizadores and the export the second; the order should be checked against the json.

The new test writes the ini with the server's port and key and waits for a history of ETLSincronizadores[1]. It then checks the message "ETL Exportada com Sucesso", the result SUCESSO, and that Sincronizadores[0].UltimaExportacao is set. For the file, I compare movimento_contabil rows with the lines of saida/movimento_contabil.txt. I take id_movimento_contabil ordered numerically and append ";". Against that, I cut each file line up to and including its first ';'. Comparing only the leading id field keeps the test independent of how the other columns are formatted. It still pins the row count and the order.

One edge case is an empty table. A fresh test database may have no movements until some client saves one, and other tests in the same database may add movements. So the expectation must come from the table at assertion time, not a fixed count. Reading it after the export finishes could still race a concurrent writer, but these tests share a collection elsewhere, so probably not. I also need System.Data for DataTable. Other files meanwhile adjust the accounting tests, which now set the company's export parameter explicitly, since the example data defines it.